The gameplay tests leave two behaviours unchecked. The test for scoring a word only covers levels that refill the board, so nobody checks that a level adding no new letters leaves holes where the word's chips were. The Remove booster is only tested for opening the shop. Nothing pins down what it does to different chips. A fixed chip must not be removed and must not use up the booster. A chained chip must lose all its chains in one use. A bonus chip must fire. These rules are easy to break without anyone noticing, so they need to be checked.

Today `AWordOfAdjacentLettersScoresGoesAndIsRefilled` is a single fact on `Boards.Steps(5)` with a `ChipsRemoveTask` of 10. It first drags "ко", which is not a word, and checks that score and steps have not changed. Then it plays a real word and checks for score 9, steps 4 and "Убери 7 фишек". Last, it asserts that no '.' is left in the board lines after the first two. That final check only makes sense for a level that refills. I want the same scenario run under both `E_LevelAddChipsType.Regular` and `E_LevelAddChipsType.None`, so I am turning it into a theory. It will pass the add type into `Boards.Steps`, which probably already has that overload; I still need to confirm it. Instead of "no dots", I will assert an exact count of holes: 0 when refilling and 3 when nothing is added. Three is the number of chips the word removes (10 down to 7). Counting them exactly catches both a board that refills when it shouldn't and one that leaves too many holes. While I'm in there, I will fill the all-`?` row with `R` like the other random rows, and I'll put a comment on the "ко" drag explaining why it scores nothing.

For the Remove booster I will add a theory that places one chosen chip at column 3, row 3 of a random board with a 30-chip task. It then clicks BoostRemove, taps that cell, waits, and checks two things: the booster count and the task text. There are three cases. A fixed chip "X" leaves the count at 1 and the task at 30, because nothing was removed and the booster was not spent. A chip "а^3" with three chains drops the count to 0 and the task to 29, so one use clears the chip entirely instead of peeling off one chain. A bonus "@" drops the count to 0 and the task to 21, which shows the bonus fired and took 9 chips with it. Reading the count as well as the task is what separates "refused" from "consumed but did nothing".

Two things in the setup for `Game` matter here. I am assuming the starting booster count is 1, which fits the fixed case expecting "BoostRemoveCount: 1". I still need to check that against the test setup. The 21 for the bonus depends on the seed and the board, so it is only stable if those stay as they are.

Finally, the comment on `At` should say that a cell can be a letter with its mark or a chip's symbol. I will also drop `using System;`, which I believe no longer serves anything in the file; the build will tell me if it does.